The loop that fills the card age limits from table 2 names its row variable `linhaProdutosIdadeSaqueCartao`. That name suggests the withdrawal (saque) age limits, but these rows are the plain card limits. The misleading name invites mix-ups with the saque logic. It should be renamed to match what it holds, with no change in behaviour.

The loop goes over `resultado.Tables[2].Rows`. For each row it adds a `ProdutoIdade` to `produto.LimitesIdadeCartao`, reading PICODPRD, PIIDADEMAX, PIFATORRMC and PIVLROPERMAX. The comment above the loop says table 2 holds the card age limits. Yet the row variable is called `linhaProdutosIdadeSaqueCartao`, which names the withdrawal limits. That name was probably carried over from a similar saque loop elsewhere in the method. Someone reading it could easily think the rows go into the wrong collection. I rename it to `linhaProdutosIdadeCartao` so it lines up with `LimitesIdadeCartao` and the comment.

This is a local rename only. The table index, the column names, the conversions and the target list all stay the same, so there are no edge cases to weigh. I am not changing the surrounding structure, such as the `Rows.Count > 0` guard, because the aim is clarity, not a behaviour change. The same naming cleanup is happening in other DAL files, for example `ppromotoraOBservacao` and `pCodigTabFin`. Any existing test that loads a product and checks `LimitesIdadeCartao` should still pass untouched. At most, a test could confirm that the four fields still map from their PI columns.